The GO panel's button handlers call GO_Func_Manage with a mix of bare numbers (0 through 9) and GO_-prefixed aliases of the FUNC_ codes. Reading which operation a click triggers means cross-referencing tables. Every call should name its function code directly through the single FUNC_ set, so the dispatch is readable and harder to mistype.

Right now the MainForm declares FUNC_ constants, plus GO_FUNC_TMCSV, GO_FUNC_TMCK, GO_FUNC_TMRUN, GO_FUNC_TMCNT and GO_FUNC_TMSP. These are pure aliases for FUNC_UPLOAD, FUNC_TPCHK, FUNC_TMRUN, FUNC_TMCNT and FUNC_TMSP. The handlers for Com open/close, volt, current, on, off, alarm clear, sample, log start and log stop pass literals 0–9 instead. I'll replace the aliases with the FUNC_ names and drop their declarations. I'll swap each literal for FUNC_OPEN, FUNC_CLOSE, FUNC_VOLT, FUNC_CURR, FUNC_ON, FUNC_OFF, FUNC_PROTC, FUNC_SAMPLE, FUNC_LOGST and FUNC_LOGSTP. I'm keeping one namespace rather than adding more GO_ aliases, because a second naming layer is what made this confusing.

The risk is a mismatch. Each FUNC_ constant's value needs a check against the literal it replaces. That matters most for alarm clear mapping to FUNC_PROTC, since those names don't obviously line up. Behaviour should stay identical. I also need to grep for any remaining GO_FUNC_ uses so nothing stops compiling. A test should pin down that each button still dispatches the same numeric code as before.